In the multi-material import screen, two things go wrong. First, deleting a material item removes its view, but the item is still saved afterwards, because Save builds its list from materialItems. Second, saving or uploading a material shrinks the selected tile's texture to thumbnail size, so the tile shown on screen becomes small and blurry. A deleted item should no longer be saved, and making a thumbnail should leave the original texture and the selected tile at full size. This matters because users end up saving materials they deleted and lose image quality on the tile they were working with.

Right now Delete(ImportMaterialItem) takes the item's tileData out of currTileData and destroys the game object, and that is all it does. The doc comment says plainly that tileData is shared with materialItems and that Save builds its list from materialItems. So the deleted entry stays in materialItems. After DestroyImmediate it probably points at a destroyed component, and Save still picks it up. The fix is to also remove imi from materialItems inside the same guarded branch, before the destroy. That keeps the two collections in step, and it only happens when currTileData really held the tile. I'll update the comment to match. Anywhere else that walks materialItems, it is worth checking whether it could also run into destroyed entries.

The thumbnail problem sits in two places, the save path and the upload path. Each one calls TextureScale.BilinearScaleTexture(ref texMaterial, ...). The ref parameter means the helper either resizes texMaterial in place or reassigns it. The existing comment says texMaterial is the texture shared with the selected tile, so the tile shrinks with it. I could copy the texture by hand, but the comment I'm writing relies on BilinearScaleTexture handing back a new texture through the ref. If so, passing in a local alias, thumbnailTex, is enough: the local gets rebound to the scaled result and texMaterial keeps its original size. I still need to confirm in TextureScale that it creates a new Texture2D and does not call Resize on the one passed in. If it resizes in place, the alias won't protect anything. The new texture probably also never gets destroyed, which may be worth cleaning up later.

For tests: after Save or upload, texMaterial and the selected tile should still have their original width and height, and the PNG thumbnail should come out at the ConvertSizeForRatio size with a 256 target. Deleting an item and then saving should leave it out of the saved list, and should throw no errors about destroyed objects.